The ServiceRequestedEventHandler marshaller in ABI.Windows.Media.Protection can turn a native pointer into a managed delegate, but it cannot go the other way. That means managed handlers cannot be passed to native code, for example when subscribing to events. The marshaller needs a managed-to-unmanaged conversion that exposes the delegate through its own vtable.

Today ServiceRequestedEventHandlerMarshaller has only ConvertToManaged. That method takes a void* and casts the result of WindowsRuntimeDelegateMarshaller.ConvertToManaged with the ServiceRequestedEventHandlerCallback type. Nothing in it produces a native reference from a managed ServiceRequestedEventHandler. I'm adding that direction to this and the other media delegate marshallers: Protection's RebootNeeded and ComponentLoadFailed, Devices' handlers, Capture's handlers, and the new RecordLimitationExceeded file.

I'll give the method a nullable parameter and have it return a WindowsRuntimeObjectReferenceValue. It delegates to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing ServiceRequestedEventHandlerImpl.Vtable, so the native side sees the delegate through the Invoke slot in that Impl's vtable. This matches the pattern in the sibling marshallers, and I see no reason to hand-build a CCW here. How a null delegate is handled is left to the shared marshaller; I should check that it yields an empty reference. A test should round-trip a handler: convert it to unmanaged, call Invoke through the vtable, and confirm the managed delegate fires with the right sender and arguments. Converting null should also be covered.